Working out which house a character is inside goes wrong when a house, or the layer it sits on, is rotated. The check only works for unrotated boxes. The lookup should agree with the house's actual collider shape wherever it sits. The fallback when no house contains the character must stay as it is, because events depend on which area is reported.

Today `Indoor` walks the focus layer's houses and asks each one whether it `Holds` the character's position. `Holds` rebuilds an axis-aligned box by hand from `transform.position`, `_collider.offset`, `_collider.size` and `lossyScale`. That ignores rotation and any other collider shape, so a rotated house gives the wrong answer. While looping, it also remembers the first house as a fallback. If the focus layer has no houses, it takes the first house of any layer, and otherwise returns null. I will drop the hand-made math and ask the collider itself with `OverlapPoint`, which uses the real world-space shape. This is the same idea as replacing `WorldPos` in `Map` with `TransformPoint`. A null `_collider` is still skipped.

I will restate the fallback as early returns, with the same order. First the first house of the focus layer, then the first house of any layer, then null. One difference needs a look. `OverlapPoint` probably reports nothing for a disabled collider, or one whose transform has not synced with physics yet, while the old math did not care. A test should cover a point inside a rotated house but outside its unrotated box, and a point outside every house. It should also cover a focus layer with no houses.